Two DrawingML color classes are misspelled "Rbg" instead of "Rgb": RbgColorPercentageVariant and RbgColorHexVariant. The typo confuses anyone looking for the RGB color types and reads badly in calling code. They should be spelled RgbColorPercentageVariant and RgbColorHexVariant.

The percentage-based class maps to the scrgbClr element, and the hex-based class maps to srgbClr with a val attribute. Their names say "Rbg", which is plainly a slip for "Rgb" (red, green, blue, like the Red property). The XML mapping comes from the XmlRoot attributes and the qualified XmlAttribute declarations, not from the C# class names. So renaming the classes leaves the serialized output unchanged. What changes is the public API surface.

I'll do a straight rename rather than keep obsolete aliases. This is a breaking change for outside users, so it is probably worth noting in release notes. Every reference has to follow. The tests build theme color schemes, solid fills and outer shadows with RbgColorHexVariant, and other library code probably refers to both classes by name, so a project-wide search is needed. Any XmlElement or XmlInclude attributes that list these types also need checking. The existing serialization tests should keep passing unchanged. That shows the srgbClr and scrgbClr element names still come out the same after the rename.